In EnterViewMode, the check for "user holds EditServicing or ForceClosedServiceRecord" is written out twice, once for the early return and once for enabling the always-editable fields. I want it stated once so the two uses cannot drift apart. Behaviour must stay exactly as it is.

EnterViewMode enables txtServiceID and then runs the same pair of Security.HasPermission calls twice. The first run decides whether to return early when allowEditing is false. The second decides whether to enable dtpDateServiced, edtTimeServiced and the other never-locked fields. If someone later adds or drops a permission in one place and not the other, the early return and the field enabling will stop agreeing. That is the mismatch I want to avoid.

I'll compute the combined result once into a local, canEditServicing, right after enabling txtServiceID, and use it in both conditions. I'm choosing a local over a helper property because only this method uses the check, for now. Evaluating the permissions once means up to two fewer calls to HasPermission. That only matters if the call has side effects or is slow, which I still need to check. A test should confirm three cases. Without allowEditing and with either permission, only txtServiceID ends up enabled. With neither permission, the always-editable fields stay unchanged. With allowEditing and a permission, those fields become enabled.